The DataTables sort direction reaches `DataTableSorting` in several inconsistent ways across the controllers: bare `0`/`1`, `(int)SortDirection` casts, `SortOrder.ASC/DESC`, `Entity.SortDirection`, and a misspelled `Decending`. We want one typed ascending/descending value used everywhere, so sort intent is explicit and hard to get wrong.

In this admin controller, the sort mapping takes the first column that has a non-null `Sort`. It sets `Direction` to the literal `0` when `DataTables.AspNet.Core.SortDirection` is `Ascending`, and `1` otherwise. That works only as long as every consumer agrees that 0 means ascending. Other controllers express the same idea differently, and one uses the misspelled `Decending` member. I'm moving `DataTableSorting.Direction` to a single `SortingDirection` enum with `Ascending` and `Descending` members. Adding another cast would keep the magic numbers around.

Once the property is typed, every assignment site has to change, including places like `MealSearch.SortDirection = 1`, or the build fails. That failure is useful, because it finds them all. The mapping still needs to treat only `Ascending` as ascending and everything else as descending. The `FirstOrDefault` and `SortColumn` defaults stay as they are. I should still check the search objects and repositories that turn direction into SQL or parameters. If the enum's underlying values differ from 0/1 anywhere, any persisted or int-based comparison changes. A test should confirm that an ascending request yields `Ascending`, a descending one yields `Descending`, and the absence of a sort leaves the defaults untouched.